The dialog setup code across the AmebaAutomation forms casts every control to Control before passing it to this.Controls.Add. Labels, NumericUpDowns, TextBoxes, ComboBoxes, ListBoxes and Buttons are already Controls, so the casts are pure noise. They make the layout code harder to read. The casts should go without changing any dialog's contents, order or behaviour.

In the start-time dialog, the setup code creates a label, three NumericUpDown boxes (numHour, numMinute, numSecond) with their unit labels, and btnSet and btnCancel. Every one of them is added with an explicit (Control) cast. All of these types derive from Control, so the cast is an implicit upcast written out by hand. It does nothing at compile time or runtime, and it suggests a conversion that isn't happening. The same pattern appears in the user-agent, tag/count, entry list, multi-field and interval dialogs, so I want to clean it up consistently across those files rather than in just one.

I'll drop only the cast and leave the argument and its position unchanged. The order of the Add calls affects z-order and default layering, so it must stay exactly as it is. The same goes for locations, sizes, TabIndex and form properties. Overload resolution isn't a concern, because Controls.Add takes a Control and nothing else competes for it. No behaviour is meant to change, so there is nothing new to test. A quick check that each dialog still builds and shows the same controls in the same order is enough. Other files with the same pattern probably need the same treatment and are worth a search.